The layer lookup loop and the terminate-flag path cast `parameters.outLayer` and `parameters.transformGrid` to pointer types they should already have. These casts add noise and could hide a real type mismatch. The code should use the fields as they are typed.

The loop walks `grids` from `indx` up to `grids->Size()`. For each entry it reads an `ACGridLayer*` into `result` and returns the first one that differs from `parameters.outLayer`. Before comparing, it casts `outLayer` to `(ACGridLayer*)`. Likewise, when `parameters.transformGrid` is non-null, the code casts it to `(GridTransformation*)` before passing it to `SdeDll.SetGridTransformationTerminateFlag` with `value`. Both fields are probably declared with those pointer types already, so the casts do nothing. Worse, if a field's type ever changed, an explicit cast would force the code to compile anyway instead of reporting the mismatch.

I'll drop both casts and leave the logic alone. The comparison, the null check on `transformGrid` and the call arguments stay the same. The main check is that the file still compiles without the casts. If it doesn't, that shows a real type mismatch, which I'd rather fix than cover up. Behaviour doesn't change, so a test only needs to confirm that the lookup still skips `outLayer` and that the terminate flag still reaches the transformation.